The crank-rod component saves its state crosswise: the "previous rod" fields hold crank values and the "previous crank" fields hold rod values. A doc comment is the only warning, and every reader has to keep the swap in mind. The private method called to set the crank angle actually derives the rod angle from the crank angle. Both make the code easy to misread and risky to edit. The saved fields and that method should be named for what they really hold and do. Runtime behaviour should stay exactly the same.

Right now reset() copies CrankAngle into previousRodAngle and RodAngle into previousCrankAngle, and does the same crosswise for the lengths. resetOldsAngles reads them back with the same crossed pairing. So do the length checks in the draw path, which compare previousRodLength against CrankLength and previousCrankLength against RodLength. The code is consistent, so it behaves correctly. But the field names contradict their contents, and the summary comment exists only to explain that. Anyone adding a new reader would naturally pair previousRodLength with RodLength and introduce a real bug.

I can either rename the fields so their names match, or keep the names and swap the assignments. Both come to the same thing. I'll straighten the pairing at every write and read: reset(), resetOldsAngles, and the two length checks. Then each previous field holds its namesake, and the summary comment shrinks to saying who sets and reads them. Swapping only some of the sites would flip the checks and make the length setters fire every frame, or never. That's why all four sites move together. The inline comment before the CrankLength check says reset() stores CrankLength there, and that stays true once the check reads previousCrankLength.

setCrankAngle is misnamed the same way. Its own comment says it keeps the rod on the crank pin by mirroring the computed angle, for example 115.4 becoming 244.6. So its output is the rod angle. I'll rename it constrainRodAngle, fix its summary, and update both call sites in the automatic-constrained and manual-constrained branches. It's private, but I still need to search the file for any other caller and for any other use of the previous* fields outside the methods I'm touching.

This is a pure rename, so a test should pin down that behaviour is unchanged. Changing CrankLength or RodLength from outside, as in the inspector, should trigger the matching setter exactly once. After reset() and resetOldsAngles, CrankAngle and RodAngle should both come back to their prior values. In constrained mode, the rod angle should still be mirrored from the crank angle as before.